The test project repeats itself in ways that are starting to drift. The fake match server in the player tests has its own code to read and write the 6-byte framed messages, even though the network tests already have one. The steps that log a returning user into a match, run a test there and clean up are also copied between the match job tests and the cut-end tests, with slightly different accounts. I want one shared copy of each, so a framing or setup fix happens in one place and every match test starts from the same account.

The fake match server's reader loop reads a 6-byte header through a private Read helper. It takes the body length from bytes 0–2 and the message number from bytes 4–5, then dispatches M_LOGIN and M_UserInput_Tos. Push builds the same header by hand around a protobuf-serialized body. The network tests already have Frame and ReadFrame doing exactly this, so there are two encodings of one wire format. If either one changes, the other silently disagrees. I plan to make Frame, ReadFrame and PumpUntil internal in the network tests and have the fake server call Frame and ReadFrame. Its Read helper and its hand-built frame then go away, and the reader loop becomes one call per message plus the dispatch.

One difference matters. ReadFrame asserts that header byte 3 is zero, and the old Read never checked it. Inside the reader loop, a failed assertion throws. The catch-all there treats any exception as the link closing, so a malformed frame from the client ends the loop quietly instead of being misparsed. I think that is acceptable for a test double, but it means a framing bug would show up as the server going deaf, not as a clear failure. On the writing side, I am dropping Frame's null-message branch, since nothing left sends an empty body. Push always passes a real message, so serializing unconditionally is fine there.

The second duplication is the match setup. CutEndJobTests has a private InMatch, and the joystick test in MatchJobTests inlines the same steps. Those steps are: two fresh data directories, an accounts.json, a PlayerPrefs.json logging in as u100001 "Tester", a ServerProcess and a PlayerProcess, waiting for 进入主游戏, clicking Button_StartGame, waiting for onLoginToc, and finally Stop returning 0 and deleting the directories. I will move InMatch into MatchJobTests as an internal static taking an Action<PlayerProcess, ServerProcess>. The cut-end tests will call MatchJobTests.InMatch. The joystick test becomes a lambda passed to it, and the Stop assertion and cleanup move into the helper's try/finally.

The two copies differ in the account. The joystick test used an empty Roles list. The cut-end version has role 1000011 at position 1, level 1, with 580 exp. Those tests depend on that role: the goal screen shows Tester as 前锋, number 1. So the shared helper has to use the account with the role, and its doc comment should say so, along with why the user is a returning one, so no new-player guide pauses the match. Adding a role to the joystick test's account should not change what it checks, which is the countdown, the half label, the timer and the DOWN/UP input the server logs. Still, I should confirm that the drag still moves the user's player with a role present.

Elsewhere, the cut-end tests' private Until screen-polling helper has a counterpart on PlayerProcess, ScreenUntil, so those call sites switch to it. The shared test infrastructure, ServerProcess and the engine collection, is being reorganized alongside this. I need to check that everything still compiles against the new internal members. The helpers stay in the same assembly, so internal visibility is enough.

As for tests, this is a refactor of test code, so the proof is that the existing tests keep passing unchanged in substance. The joystick test should still see a 3/2/1 countdown and 上半场, and the server should still log the key 2 DOWN and UP inputs. The cut-end tests should still see the scorer and the 1 : 0 score. Remaining network tests that use Frame and ReadFrame should pass against the now-shared helpers.